The alert-adding code in HintManager is hard to read. A local variable named gameObject shadows the component's own property. Single-use temporaries (component, vector, vector2) and a redundant Object. qualifier and float cast add clutter. Tidy this method the same way sibling scripts are being cleaned up. Alert creation, ordering, text and list sizing must behave exactly as before.

The method increments amtOfAlerts and instantiates hintPrefab at hintContentHolder's position. It parents the new object to the holder and moves it to the first sibling slot so the newest alert sits on top. It sets the HintPrefab's stringText to "- " plus the hint. Then it resizes vertGroupRect to amtOfAlerts times 35 in height, or to 35 in the else branch. The local called gameObject hides MonoBehaviour.gameObject, which invites mistakes. The temporaries component, vector and vector2 are each used once. I'll rename the local to hint, inline the GetComponent call and the Vector2 construction, call Instantiate without the Object. prefix, and drop the (float) cast, since int times float already promotes.

I'm leaving the if/else exactly as it is. The counter is incremented just before the check, so the else branch looks unreachable, but collapsing it would be a behaviour judgement outside this tidy-up. The parent assignment also stays through transform.parent. Nothing else in the file needs to change. A test should confirm three alerts produce a height of 105, the newest child comes first, and the text is prefixed "- ".